The Planner's SharePoint cache classes no longer compile against the current DocKIT libraries. Names such as Version.SP2010 stop resolving or become ambiguous. The Planner should build again without changing behaviour: SharePoint 2010 and newer servers keep reading site properties from the query document, and older servers keep going through SiteData.

In SPSiteCache the site-property loader compares (int)_context.Version against (int)Version.SP2010. It uses that to decide whether to read properties through the formatted SPQueryConstants.GetSite query or fall back to the SiteData service path. The bare Version name no longer resolves to the intended enum. It probably collides with System.Version or simply no longer exists under that name. I'll point the comparison at Pelvera.DocKIT.Utilities.SPVersionFamily.SharePoint2010 fully qualified. A using alias would reintroduce the ambiguity, and qualifying matches how sibling files now spell out Pelvera.DocKIT.Core.Logging.LogService. I still need to check that SharePoint2010 has the same integer value as the old SP2010, because the >= cast comparison depends on it. A check should confirm that a 2010 context takes the query branch and a pre-2010 one does not.

While in the class, I'll add a LogSource constant from nameof(SPSiteCache) for its logging. Other files in the namespace need matching fixes. They get aliases for SPWorkflow, SPContentTypeCache, DelimitedTextFileParser and ParserState. The taxonomy code switches to TaxonomyWebService, and GetTermSets now takes its timestamp by ref, so timeStamp keeps its null initialization.